The shared helper code for time formatting, settings files and the drawn player buttons is harder to read than it needs to be. It calls Path.Combine with a single argument, which only returns that argument. It converts values to uint and straight back to double. It wraps File.Exists in a ternary that yields true or false. It gives the outer button circle an unclear variable name and repeats a size calculation that already has a name. Please tidy these spots so the intent is obvious, without changing any output, file paths or drawing.

This is a readability pass that should change no behaviour, so the main job is to confirm that each simplification computes the same value as before. The path helpers Read, Write, FileExist and FolderExist all build their path as System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory) + FileName, or + FolderName in FolderExist. The comment in Read already says that Path.Combine with one argument just returns that argument, so the call does no combining. Plain concatenation with BaseDirectory gives the same string. I'll shorten the comment in Read so it only keeps the useful rule: FileName must not start with a separator, because BaseDirectory ends with one. I'm deliberately not switching to the two-argument Path.Combine. It treats a rooted second argument differently, which could change which file gets read or written, and that is outside a tidy-up.

FileExist returns File.Exists(aPath) ? true : false, which is the same as returning File.Exists(aPath). The file already calls Directory.Exists without qualification, so System.IO is imported and the short File.Exists form compiles.

The time-formatting function takes the seconds remainder, such as TotalTime - TotalHour * 3600000 - TotalMinute * 60000, passes it through Convert.ToUInt32, then Convert.ToDouble, then divides by 1000 and applies Math.Ceiling. The hour and minute parts come from floor-style division, so the remainder should be a non-negative whole number of milliseconds, and the trip through uint then returns the same value. Before I drop the inner conversion I need to check the declared type of TotalTime and CurrentTime. If either is a floating type, Convert.ToUInt32 rounds a fractional remainder to the nearest integer before the ceiling is taken, and removing that step could change a result near a boundary. If both are integral, the two forms are equal. There is also a small difference for a negative remainder. The inner conversion would throw on it, but without it the outer conversion throws only if the ceiling is below zero. With an integral remainder that stays non-negative this case shouldn't arise, but it is worth keeping in mind.

In the button drawing, the rectangle named iJaQuanQuan is the outer circle passed to DrawEllipse, and the trailing comment already says so. I'll rename it to outerCircle, since it is a local with no other users.

In the volume icon, RectangleWidth is defined as (36 - DisplayMargin * 2) / 3. The left rectangle's Y offset, in both DrawRectangle and FillRectangle, repeats exactly that integer expression inside DisplayMargin + (...). Using DisplayMargin + RectangleWidth gives the same integer through the same division. It also makes plain that the speaker body sits one width down, which matches how points1 already uses RectangleWidth.

Tests should pin down that nothing moved. For the formatter, a few millisecond inputs should give the same strings as before: zero, exact second, minute and hour boundaries, and values with a sub-second remainder, since the ceiling rounds those up. For the path helpers, the built path should equal BaseDirectory followed by the name. Read should still return null for a missing file, and FolderExist should still create the folder and return its path. For the drawing methods, rendering each style and the volume icon to a 36×36 bitmap and comparing pixels against the current output would show the rename and the shared width have no visible effect.